Tests need a way to wait until the deployment's dispatcher has run everything queued so far. The host's drain helper is internal, and it must always be handed a dispatcher. It also blocks forever if the dispatcher never runs, which hangs a test run instead of failing it. Tests should be able to call it directly and fail promptly.

Today `PluginsHost.Drain` is internal and takes a required `Dispatcher`. It queues `done.Set` through `BeginInvoke` and then calls `done.Wait()` with no limit. The test files call `NativeHost.Drain()` with no argument. I'm moving them onto the plugins host's drain, so it has to be public and fall back to `Deployment.Current.Dispatcher` when no dispatcher is passed. That is also what the `runOnUnityThread` scenario passes explicitly, so that call site can simply call `Drain()`. I'll keep the optional parameter rather than add a second overload, because callers that drain a specific dispatcher still work unchanged.

The unbounded wait is the real hazard. If the dispatcher thread is stuck, or an action throws before ours runs, the caller blocks forever. I'll bound the wait at 5000 ms and throw a `TimeoutException` saying the dispatcher did not drain, so a test fails with a clear reason instead of hanging. The comment needs updating for the default dispatcher. Tests will exercise the new calls. Any other caller of `NativeHost.Drain` probably needs the same switch, and that still needs a look.